The screen's right-click menu does not work. Its items for reset screen, help, do override, undo override, save button and scratch pad are hooked to handler names that the screen's class probably no longer defines, so the project likely fails to build. Each of those six items should run its matching action again when clicked, while Delete stays disabled. This matters because override, save and scratch pad are how users correct and keep the figures on this form.

Right now the context-menu setup assigns the screen's ContextMenuStrip. It then attaches Click handlers to six items by name: resetScreenToolStripMenuItem, helpToolStripMenuItem, doOverrideToolStripMenuItem, undoOverrideScreenToolStripMenuItem, saveButtonToolStripMenuItem and scratchPadToolStripMenuItem. Every handler it points at carries an OLT prefix, such as OLTResetScreen_ContextMenu and OLTScratchpad_ContextMenu. The handlers this form's pieces now declare probably use a JALVOTIX prefix instead. That leaves the System.EventHandler constructions pointing at members that do not exist, which is a compile error rather than a runtime miss. That still needs a check against the partial class that holds the help, override and context-menu members.

I will point the six subscriptions at the JALVOTIX-prefixed handlers. I will not rename the handlers back to OLT, because the prefix they carry is probably the one shared with the sibling form these members are modelled on. Matching that keeps the screens consistent. The misspelled DoOveride is part of the handler's actual name, so the reference must keep that spelling or it will not bind. Other names in this method stay as they are, including objOLTRightClickMenu and its GenerateSaveButton call. So do the region-name strings such as OLTSTMIUpdate, since they are data or local names, not handler references. Delete stays disabled with no handler.

Beyond a clean build, a test should open the screen and click each of the six items. It should check that the right action runs: reset reloads stored values, save persists and updates the refund meter, override and undo toggle the federal editors, and scratch pad opens. It should also confirm that Delete is present but disabled.